The stream reader and writer over the fragmented byte array hard-code the chunk geometry as a shift of 16 and a mask of 65535 in the read and write loops. If the chunk size ever changes, these copies silently index the wrong bytes. The stream should follow the array's own definition.

Today the read loop and the write loop each work out a position's chunk by shifting right 16 bits, and its slot by masking with 65535. The comment beside the read loop says chunks hold 65536 bytes. Those numbers are duplicated here instead of coming from FragmentedByteArray1D, so the stream and the array can drift apart without any error. I'll refer to FragmentedByteArray1D.SHIFT and FragmentedByteArray1D.MASK in both places. I still need to confirm they exist with the values 16 and 65535, and that they are accessible and typed so that the pos arithmetic stays unchanged. This fits the parallel cleanup in the SNTP code, which replaces the literal 48 and offset 12 with named constants.

The read-loop comment still states 65536. It stays true only while the constants keep their present values. Behaviour should not change at all. A test should write data across a chunk boundary, for example straddling position 65536, and read it back byte-for-byte, including a write that ends exactly at the boundary.